Fetching the suspended route headers for a network sometimes fails, or returns items that are not RouteHeaderWithServiceContract, once a route header has been updated earlier in the same process. The list should always contain RouteHeaderWithServiceContract items, no matter what was mapped before, so callers get the service data they expect.

The method opens a context from DbContextFactory, loads RouteHeaders where PTNetworkId equals headerId and Suspend is true, and maps each one into a List<RouteHeaderWithServiceContract>. With proxy creation on, each loaded row is a lazy-loading proxy subclass, not the plain entity. AutoMapper 4.1.0 resolves a proxy's map by pairing the proxy type with each base of the destination before it tries the entity type. So if a proxy has already been mapped to RouteHeaderContract, as an update does, that pair is found first, and RouteHeaderContract objects come back here because RouteHeaderWithServiceContract derives from it.

The least invasive fix is to set ProxyCreationEnabled to false on this context. The entities are then plain types and get the RouteHeaderWithServiceContract map. I'm not registering extra proxy maps or changing shared mapping setup, because that would affect other callers. What I need to check is whether the mapping relies on lazy-loaded navigation properties. Without proxies they won't load on their own and may need explicit Include calls. A test should map a proxy to RouteHeaderContract first, then call this method and assert every item is RouteHeaderWithServiceContract.